Two comparison and copy problems in the phase properties code need fixing. After copying a properties object, a change to the copy's histogram scales also changes the original's. Element lists compare as equal when the second list has extra entries. Copies should stay independent, and lists of different lengths should never compare equal.

Two faults sit some way apart in this file. The copy routine assigns HistogramScale by reference, because that dictionary is a plain field that CopyTo does not carry. Source and destination then share one dictionary, so SetHistogramScale on the copy rewrites the original's entry. I'll give the destination a new Dictionary built from the source's entries. That is a shallow copy. The test's expectation that the original keeps a MaxIntensity of 106 after the copy's "Fe" entry is set to 50 holds only if HistogramScale behaves as a value or the getter hands back a copy. That still needs a look. The test should pin down that setting the copy's entry leaves the original's value alone.

CompareElements returns false when the units differ. Otherwise it only checks that each element of the first list appears, with an equal value, in the second. A longer second list, or an empty first list, still gives true. Adding a Count check to the unit check closes that gap cheaply and keeps the loop as it is. Two empty lists with equal units still compare equal. I'll update the comment to match.